In YUI 3 mode the lookup builder's configuration block omits the search parameter name. Only root, url and parameterNames are passed to the client, so the client-side lookup can't tell which query parameter carries the user's search text. The configuration should include it, as the other modes presumably do.

In the YUI 3 branch, no markup is written. The builder only fills `lookupBuilder.Properties` with `root`, `url` and `parameterNames`, and `WriteBuilder` later turns those into its configuration block. The comment says outright that `searchParameterName` is left out. That is the gap: the client script receives the URL and the identifier parameter names, but nothing telling it what name to use for the typed search term. It probably falls back to a default, or sends nothing useful.

The simplest fix is to add one more entry to the same dictionary, fed from `lookupBuilder.SearchParameterName`, and update the comment so it stops claiming the value is omitted. I'm keeping it in `Properties` instead of writing separate markup because that dictionary is already how YUI 3 mode carries its settings. I still need to check how `WriteBuilder` serializes a null or empty value in case `SearchParameterName` is unset. A test should check that in YUI 3 mode `Properties` contains `searchParameterName` with the builder's value, and that the existing three keys are unchanged.